Tapping inside the note layout on Android is sometimes treated as a tap outside it, and some outside taps count as inside. The touch uses raw screen coordinates, but the layout's bounds do not. Inside-versus-outside detection should be correct wherever the layout sits on screen.

The touch handler reads e.Event.RawX and RawY, which are screen coordinates. It then builds the box from completeNoteLayout.Left and Top, which are relative to the view's parent. Whenever the parent is offset from the screen origin, the box is in a different frame from the touch point. The offset can come from the status bar, a toolbar, a dialog window or nested containers. The result is that isClickInsideView comes out wrong by that offset.

I could switch to e.Event.GetX and GetY instead. But those are relative to the view receiving the event, which is probably not completeNoteLayout, so the mismatch would remain. It is simpler to move the box into screen space with GetLocationOnScreen and use those values as the left and top borders. I'll leave the width and height math alone, including the extra padding term. A test should place the layout inside an offset parent, then check that a tap just inside its on-screen corner counts as inside and a tap just outside counts as outside.